Remove the redundant explicit float casts in the label-clamping code of PolarGraphComponent. Because the other operand is already a float, the casts add only noise and tend to draw analyzer warnings. Label placement must stay exactly as it is now.

When PolarGraphComponent draws a point's label, it clamps tmplabx and tmplaby. Each value is bounded on the low side by 1f and on the high side by the control's Width or Height minus 1 minus the measured label size. The int coordinate is cast to float by hand before it goes into Math.Min. The other argument, Width - 1 - tmplabelsize.Width, is already a float because SizeF members are floats. That means the Math.Min(float, float) overload is chosen anyway, and the int converts to float implicitly. The cast tells the compiler nothing new and is probably what a redundant-cast analyzer is flagging.

I am dropping only the casts and keeping the outer (int) truncation, because that one is needed for the assignment. Overload resolution and rounding stay the same, so label placement does not change at all, including the cases where a label sits on an edge or is wider than the control. There is no new behaviour for a test to pin down. A rendering check that places labels near each border would only confirm that positions are unchanged. The same cleanup may be happening in other files, and I still need to look at those.